The dual-wield code binds the player's reflection wrapper to the one-letter name `t`, which is hard to read and search for. This happens in the off-hand toggle and in the equip handlers. Give it a descriptive name everywhere so the code reads consistently, with no change in behaviour.

In `Toggle`, `t` wraps the player in a `Traverse`. It is used to look up the `m_leftItem` field, and it is also passed into `Refresh` twice: once when the item is taken off the hand (with `null` as the item to put back) and once when it goes in hand (with the previously held item). The equip handlers use the same `t` for `m_leftItem` and for the `SetupEquipment` method lookup. One of them builds the wrapper with `Traverse.Create` and another with `new Traverse`. A single letter tells a reader nothing, and it is easy to confuse with a generic type parameter. Renaming to `traverse` is a plain local rename.

I am keeping the construction style of each site as it is and not extracting a shared helper. The goal is readability only, so the missing-field and missing-method checks and the `Disable` messages stay untouched. The risk is that I miss one use of `t` in a method, which would fail to compile rather than misbehave. That makes a build enough to confirm the change. Existing behaviour tests for toggling and equipping should pass unchanged.